When an app owner who did not add a record opens its form through query_formfield after the record's workflow has been submitted and then withdrawn, the call fails instead of returning the field values. Owners should still be able to view withdrawn records, so the lookup needs to succeed and return the record's data.

The viewability check builds a SQL call to IS_VIEWABLE by concatenating the current user's ID and role IDs, the adder's ID, the flow ID, and the Fw_flowcurrent row's NEXTSN and BIZSTATUS. BIZSTATUS is nullable, and once a process is withdrawn it is probably left null. In C#, string concatenation turns a null into an empty string, so the last argument disappears and the statement ends in ",)". The database rejects that, and the whole query_formfield call fails. Records the user added themselves probably take a different path, which would explain why only a non-adding owner hits this.

I would rather substitute a default at the call site than reshape the query. Using 1 keeps the function's signature and the rest of the check unchanged. I still need to confirm in IS_VIEWABLE that 1 is the status that grants an owner view rights on a not-yet-running record, and whether NEXTSN can also be null after a cancel. A test should submit a record, cancel it, move app ownership to another user, call query_formfield as that user, and assert success and the expected field value.